Levels with wind always blow at one fixed speed, so every attempt plays the same. Each windy level should instead pick a random speed within its own range when it starts, and show that speed. Levels without wind should keep their current speed. Running out of throws should also respect a level's "cannot lose" setting.

Right now Start finds the GameManager, calls MissionStart and sets ShootTimer to 10. WindSpeed is whatever the scene gave it, and the scene setup fixes it at 0.05. I want to draw WindSpeed with Random.Range between WindSpeedMin and WindSpeedMax, but only when WindHave is true. Levels without wind then keep their scene value untouched. I do the draw after MissionStart, since that call probably sets up the level state, WindHave included. I also copy the drawn value into WindSpeedForText so the on-screen number matches the real wind. The scene setup has to supply the range, 0.1 to 0.5. If a level ever sets min above max, I need to check what Random.Range returns.

When a hit resolves, the throw-limit loss fires if the budget minus the thrown count is 0 or less, and today only when isWin is false. I want it gated on NoLose instead, so a level flagged that way never loses by running out of throws. That removes the isWin guard, so I still need to check that the win path stops before this check and a winning last hit cannot also call Lose. Tests should cover three things. A windy level's speed falls in range and matches the text. A level without wind keeps its speed. A difference of 0 loses unless NoLose is set.